The content library tests cover picking a file and the folder shortcuts, but they leave out three behaviours players rely on. The first is cutting a note and pasting it into another folder. The pair must move together, and the original folder must be left empty. The second is adding a tag through the tag panel and closing it. The tag must be saved on the meta and also registered in the tag index. The third is opening a folder tree, seeing its files of the allowed type, and clicking one to hand back its path. Without tests, regressions in these flows go unnoticed.

The test class already opens the Content Library window on the main menu canvas. That setup fills a GameObjectReference with the text button and text prefabs and calls LibraryViews.AddToMainScene. The file-selection test opens "Encyclopedia/Notes" through FolderChangedExternal and polls up to 200 frames for a DrasavoBaseMetaViewer. It then sends a pointer click event to the viewer with ExecuteEvents and calls SelectContent. The folder-open-and-click sequence is written inline in that one test. The cut-and-paste and tag tests need the same steps, so I'll pull them out into a SelectFirstItemIn(folder) helper and a static Click(GameObject) helper. The existing test then becomes a helper call plus SelectContent and its assertion.

For cut and paste, I'll create Goblin.rwmeta with a sibling Goblin.rwnote whose text is "note", plus an empty Monsters subfolder. The test selects the Goblin item, clicks cutBtn, changes folder to Monsters, runs one frame, and clicks pasteBtn. Driving the real buttons, not a lower-level move call, is the point, because the bug I care about is in the browser's handling. The assertions need to pin down four things. Both files exist under Monsters. The note text survives the move. Neither file remains in the old folder. Checking the .rwnote content shows the pair moved as well as the meta.

For tags, the panel is opened through RightClickButton2.TriggerButtonClickedExternal with "changetagsselected", just as the right-click menu does. TagManager has to be initialized first. The test types "cave" into tagField and clicks AddTag, then clicks the panel's Close child, then runs a frame. The registered panel prefab currently has only AddTag, so LibraryViews has to gain a Close text button wired to the panel's Close. The tag is probably capitalised on save, so I'll assert Tags equals "Cave". I'll also check that TagManager finds the tag for the content's nice type and the name "cave", which shows the tag went into the index and not only into the meta. Finally I'll assert the panel is destroyed, using Unity's null comparison.

Closing the panel probably triggers the save and may raise popups. That is why the setup now needs the popupCanvas and popunderCanvas prefabs loaded, plus a CanvasManager.Initialize call after AddToMainScene. Exactly which of these the panel needs still needs a look, but initializing them is cheap and keeps all the tests consistent.

For the folder tree, I'll make a Monsters folder holding the Goblin pair. I'll instantiate GameObjectReference.instance.folderButton under the browser's contentHolder and give it a MultiMenuHighlight in group "Tree". I'll set a single-click action that records the path, then initialize it with the folder, the ".rwmeta" extension filter, ArkenNoteUpgradeMeta as the allowed type, and the notes root. This depends on LibraryViews registering the tree prefabs (folder, file, nest and the creator/user/pack variants) and assigning them in AddToMainScene. Without that, folderButton is null.

The test clicks the row, runs three frames, finds the DrasavoFileButton, and clicks it. It asserts the button text is "Goblin", which means the extension is stripped and the .rwnote is filtered out. It also asserts the picked path is the full .rwmeta path. One edge case is that GetComponentInChildren returns the first file button. With only one allowed file in the folder there is no ambiguity, which is why the fixture stays that minimal.